Buying any coin pack in the store does nothing today. The purchase completes, but the player's coin balance doesn't change. Each pack should credit its advertised amount (2000, 5000, 8000 or 15000). The new balance should also be saved, so it persists and matches the coins earned in gameplay.

The purchase handler switches on the purchased item's ID. The four coin-pack cases (My_Juice_Shop_Coin_2000_ID, _5000_, _8000_, _15000_) are empty and just break. Only the no-ads case does real work. So a paid coin purchase leaves AppController.Coins untouched and writes nothing to PlayerPrefs. AppController now declares a static int Coins, and TimeScore already persists it with PlayerPrefs.SetInt("Coins", ...). That makes "Coins" the key to reuse, so the balance read at startup is probably the same one.

I'll add one small private helper that adds the amount to AppController.Coins and saves it under "Coins" right away. Repeating those two lines in four cases is worse. Saving at purchase time matters because TimeScore only saves at the end of a round, and a crash before then would lose coins the player paid for. The refund handler stays empty. A test should check that each pack ID raises Coins by exactly its amount and that the saved "Coins" value equals the new balance.